The user registration confirm screen breaks in a few ways. If the player has no avatar items selected, building the request throws before anything is sent. When the server rejects the chosen name, the screen treats the reply like a success and fails reading fields that aren't there, so the player never learns why. The name-error reasons are never shown, and the error window's OK button does nothing. The response and reason codes we check also disagree with the server's. A rejected name should show the right message, and closing the window should leave the player on this screen to fix the name.

Today the avatar list is built by appending each item id plus a comma, then always removing the last character. With no items, avatarData is empty and Remove(-1, 1) throws ArgumentOutOfRangeException. I'll only trim when the length is above zero, so an empty list sends an empty "avatar" value. Rebuilding it with a join would also work, but a length guard is the smallest change and keeps the "id,id,id" format.

The bigger problem is in the response handler. The success branch accepts OK or NG_USER, and then reads "user_id" and "name" from the body. A name rejection probably doesn't carry those keys, so it throws there, and the NG_USER case in the else switch is never reached. I'll narrow that condition to OK only, so name rejections fall through to the switch on "name_error". Even once the switch is reachable, the OK button's delegate has no onUpAsButton set, so pressing it does nothing. I'll give it a handler that plays the "back" sound and hides errorWnd. That leaves the player on this confirm screen and lets them go back to name input themselves. I'm not using the onceAgainInputNameFlag path, which reopens the name screen directly. Reason values outside the three listed still leave explainText empty, and I'm leaving that alone.

The enum values in ApiDefine also have to change to match the server. USER_ALREADY_SET becomes 1, NG_USER becomes 2, and the ServerNgUserReason values become 1 to 3. Other code that compares against these codes, or stores them as raw numbers, still needs a look. Tests should check that an empty item list sends an empty avatar without throwing. They should check that an NG_USER reply with each name_error value shows the matching message, and that pressing OK hides the window and stays on this screen. An OK reply should still parse user_id and name as before.